The example input scene fires its shot in a fixed direction, whatever way the player has turned or looked. The shot should leave along the camera's view, using both the body's yaw and the camera's own pitch, so the example behaves as a player expects.

The example input test currently expects the cloned shot at (0, 0.5, 0.5) with a velocity of (0, 5, 50). Both values are set purely along world forward and up, even though earlier in the test the body has been moved and turned. That suggests the firing code builds its spawn offset and launch velocity without the body's rotation, or from only one of the two rotations that make up the view. What I want is for both to follow the camera's true facing: the body's yaw composed with the camera's local pitch. Using only the camera's local rotation would drop the yaw, and using only the body's rotation would drop the pitch. The firing code itself needs this fix, and it probably lives in the example's shooting script, which I still need to check.

In the test, I switch the expected spawn point to (0.4, 0.4, 0) and the velocity to (50.1, -3.8, 0). The velocity now points mostly sideways and slightly down, which shows that both the yaw and the pitch were applied. Once rotations are composed, the components pick up small floating-point error. So I compare ToString forms, as the test already does for the body's velocity, rather than comparing exact Vector3 values. I also add a short comment that states the yaw-times-pitch rule, so the numbers are not a mystery.